When no card object exists but the reader does not consider a card present, the chipcard transmit methods skip the NO_CARD check and attempt the transmit anyway. They should report NO_CARD whenever there is no card object, whatever the presence flag says, so callers get a clean error instead of a failed or crashing transmit.

Four methods in this class start with the same guard: they set _ErrorState to ChipcardErrors.NO_CARD and return it only when iCard is null and _CardInReader is true. The one comment there says so outright: in every other case the transmit is attempted. So the common case, no card object and no card flagged, falls through into code that uses iCard. There it probably throws on the null reference or fails in some less obvious way. Whether _CardInReader is set has no bearing on whether iCard can be used.

I drop the _CardInReader term in all four guards so the test is only iCard == null, and rewrite the comment to match. I do not add a separate branch for the flag-off case, because the outcome is the same NO_CARD error either way. Calls with a non-null iCard take the same path as before. A test should pin down that with iCard null and _CardInReader false, each of the four methods returns (int)NO_CARD and sets _ErrorState, without attempting a transmit.